The exchange-rate window and several search dialogs keep the caller's callback delegate in a field named `ooo`. That name says nothing about what the field is for, which makes these forms harder to read and maintain. The field should get a descriptive name, consistently across all these forms.

In the exchange-rate form the constructor stores `param[0]` in a private object field `ooo`. When the form closes and any pending edit has been saved, the form checks that field for null. If it is set, the form casts it to Delegate and calls its Method through reflection on its Target with no arguments. So the field only ever holds a callback, but its name hides that. The same unclear name appears in the currency dictionary form and in the text, amount-range, date-range, marker, package and ID-text search dialogs. Each of these stores a Delegate and later invokes it reflectively.

I am renaming the field to `wywolanieZwrotne` ("callback") and keeping it typed as object, so behaviour does not change. Retyping it to Delegate would be cleaner, but that would touch constructors that take `param` arrays, and I want this change to be a pure rename. Every read and write of the field in each form has to change together, or the build breaks. Existing tests of the callback paths should pass unchanged, and the null check on close should still skip the call when no callback was given.